The knowledge base (KB.EXE) that the Help menu, the tutorials link and the form help open stays running after the main program closes. Today nothing keeps hold of the started process. The help window should close along with the program instead of being left orphaned.

Right now ProcessHelpRequest builds a ProcessStartInfo with the document, page and version, calls Process.Start, and throws the result away. Nothing can close KB.EXE later. Each call site creates a short-lived HelpSystemControl in a using block, so the reference has to outlive that object. I add a HelpSystem property that callers set before the request and read back afterwards, storing it in _ind or IntNetAppObj.Instance. Starting KB.EXE again is still how a new page reaches it: a running instance takes the page and the new start ends. So I keep the new process only when none is held or the held one has exited. Otherwise I would swap in a short-lived process and lose the real one.

All three callers need the hand-in and hand-out. Whatever shuts down the application has to close the held process, and that code probably still needs a look. A test should drive the Help menu, check that the held process is non-null and still running, then close the main form and check that KB.EXE exits.